The code that checks path types no longer builds against the path-type enumeration. Its members have been renamed to one shared scheme, and every caller across the access-control and ADSI helper code uses different spellings for the same kinds of path. The set-properties checker still refers to the old RootDSE, object-info and directory-object names. It should compile against the current enumeration and accept, reroute or reject exactly the same targets as before.

SetPropertiesActionChecker gates commands on the target's path type in two places. The main check denies access for anything other than the RootDSE, AdsObjectInfo or directory-object types, and sends the first two to ProcessModifyingRootDse. ProcessCreateActionCommand accepts only directory-object paths and otherwise builds a DirectoryComException from ErrorDsUnwillingToPerform. All of these refer to AdsPathTypeRootDSE, AdsPathTypeAdsObjectInfo and AdsPathTypeDirectoryObject, which no longer match the enumeration's member names. I map them to RootDse, NamespaceRoot and DN. The rename has to keep the three allowed types distinct and keep the same two routed to the RootDSE handler. Otherwise an accepted path could silently fall through to the directory-object branch, or be denied.

I could add the old names back as aliases on the enumeration, but that would leave several competing spellings in place, which is the problem being cleaned up. I also keep the comment describing the supported paths, since the behaviour it describes does not change. For tests, I want three cases pinned down. A RootDse target and a NamespaceRoot target should both reach ProcessModifyingRootDse. A DN target should go through the normal property checks. Any other type, Guid for example, should be denied. On the create path, a non-DN target should still fail with the unwilling-to-perform error.